The OleDb data-access helper that runs a stored procedure and returns an int gives back the first column of the first row, not the procedure's return value. Calling it twice on one instance also duplicates the return parameter. Callers need the actual return code, reliably, on reused instances.

Right now the method sets the command to StoredProcedure and adds a RETURN_VALUE parameter typed as SqlDbType.Int on every call, then appends the caller's parameters. It reads its result from ExecuteScalar. So the number it returns is whatever the procedure selects first, or 0 when it selects nothing, and the declared return parameter is never read. Reusing the instance leaves the earlier call's parameters in the collection. OleDb binds by position, so those stale entries would shift everything, and the parameter type should be OleDbType.Integer instead of the SqlClient enum.

The SqlClient sibling is being fixed by adding RETURN_VALUE only if it isn't already there. That isn't enough here, because the key-value parameters from the earlier call would also stay in place and misalign. So I clear Parameters, add the return parameter first, then the caller's ones. I then call ExecuteNonQuery and read RETURN_VALUE's Value. A null value still converts to 0, and DBNull still falls through. A test should check that a procedure that both selects a row and returns a different code yields the code, and that two calls on one instance both work.